The IO and axis-position handling in the config resolver is hard to follow because of throwaway names like item0, tt, t, t1, par and np, plus a redundant null-check branch in VisitIOCMD that returns the same thing either way. Anyone debugging how IO command trees or per-axis position lists get built has to decode these names first. I'd like this code cleaned up so its intent reads directly, with descriptive names and no pointless branching. Behaviour must stay exactly as it is: the same lists, dictionary entries and command trees should come out.

In the position-building loop, item0 is each per-axis List<AxisPosItem> inside configPos.PosItemList. Its index is looked up with IndexOf and used to resolve the position, velocity and state commands, and each built AxisPosItem is appended to it. In the IO visitors, VisitIOCMD casts the io_cmd result to string and then tests it for null, yet returns null in the else branch anyway. VisitIOTree visits each io_cmdtree child into tt and branches: a string goes straight into res, while a Tuple<string, List<string>> adds its key and also records the children in ioTreeDict. VisitIo_modules takes each tuple, stores it in ioTreeDict, builds a hierarchy from its root with AsHierarchical by looking up child lists in the dictionary, clears the dictionary, and adds the result to ConfigIODict[cardIndex].CmdTreeList.

None of this is wrong. The trouble is readability. The names don't say what the values are, so I'll rename by role: axisItems for the per-axis list, node and subTree in the tree visitor, root and tree in the module visitor. I'll collapse VisitIOCMD to a single return of the as-string cast, which gives the same result, null included. In Io_modules I'll fold the intermediate tt straight into the cast.

I'm deliberately not changing the logic in this pass. The IndexOf lookup inside the foreach is quadratic and would return the first match if two entries were the same list reference. A for loop would be cleaner, but that is a behavioural shift I'd rather make separately. I'm also keeping the order of work in Io_modules: write the root's entry, build the tree through the TryGetValue lambda, then clear. AsHierarchical probably reads the dictionary lazily or eagerly, and I'm not sure which. If it's lazy, moving the clear would change the trees. The lambda still returns null for missing keys, just as before.

Nothing outside these methods needs to change, because only local names move. I can't show equivalence with a unit test that fails first, since the behaviour doesn't change. What tests should pin down is that a nested IO tree config still yields the same CmdTreeList structure, with leaf strings and sub-tree keys in order. They should also check that ioTreeDict is empty after each module, that a non-string io_cmd result still gives null from VisitIOCMD, and that axis position items land in the list for their axis index.